Test files are unforgiving about malformed patterns today. If an assert_match or assert_not_match holds a regular expression that does not parse, such as "(", the run blows up with an exception and no failed result is reported. This happens in the output, section and select_nodes contexts alike. An invalid xPath on select_nodes is worse: it is silently ignored, so assert_not_exist or assert_count of 0 pass against a broken selector. Authors should instead get an ordinary failed assert, with a message that names the bad pattern or xPath and says why it is wrong.

Right now each place that evaluates a match assert builds its regex with new Regex straight from the node's InnerText. That happens in the head/section path, in the output path and in the html-node path. A pattern that does not parse throws ArgumentException, which escapes the assert, and the caller gets no failure result. The select_nodes handler has the opposite problem. It wraps SelectNodes in a bare catch that ignores the error and leaves htmlSelectedNodes null. The count-style asserts then treat that as zero nodes, so a typo in the xPath can make a test pass.

For the regex I'll add one small private helper instead of copying try/catch into three places. It takes the pattern and the assert node, returns the Regex, or sets _errorMessage and returns null when it catches ArgumentException. The message is "Incorrect pattern '<pattern>' in <node name>: " followed by the exception text. Using the node name lets one helper serve both assert_match and assert_not_match. Each caller increments _assertCount as before, then returns false on null, so the failure is still counted as an assert that ran. For the xPath I'll keep the try but catch Exception, set "Incorrect 'xPath' in select_nodes: " plus the message, and return false before any child assert runs. That is better than running the children against a null selection, since no child result would mean anything. A missing xPath already has its own message, and that stays as it is.

The tests should check the message prefix only, because the exception text comes from the framework. I'll use "(" as the bad pattern in the output, head and select_nodes contexts, with both assert_match and assert_not_match covered. For the xPath I'll use "//li[" with assert_not_exist, which is the case that wrongly passes today.